The Reports menu has no way to print the week of a single employee, and no way to print the RN schedule. Both reports need input before they can run. For the week report the user picks an employee and a day, and the report covers that day's week. For the RN schedule the user picks an RN, a starting day, and whether the list is ordered by client name or by ZIP. Both should open from the Reports menu and show a preview. If the data cannot be loaded, the user should get a message rather than an empty or broken report.

ReportDialog already opens a dialog around a SELRABEX.ReportFilter, lets callers add labelled controls through Add, and previews a Tool3 document through Run(owner, doc). There is also a private helper that fills a picker from an id/name list. RunSVVisit is a precedent for a dedicated static entry point when a report needs more than the generic per-client runner. Nothing lets the user choose an employee, so neither the week-of-employee report nor the RN schedule can be offered.

I plan two new static entry points that follow the same pattern. The week report is built on a WeekAttendance. I set EmployeeId from the selected employee, call SetDate with the filter's day, and Load it on a connection from DBUtils.OpenConnection. Then I call AdjustRange with StepType.Type.HOLIDAY so the rows are an hour each and wide enough for their visits, which matches how the week is shown on screen. Finally I hand it to Preview wrapped in a WeekEmployeeReport. The RN schedule is a Tool3 document. It takes its sort choice ("Client Name" or "ZIP") in its constructor and loads with the filter's day and the RN's id. After that it goes through the existing Run.

I considered reusing the id/name picker, but I'd rather carry whole Employee objects in the combo box, with DisplayMember set to "FullName". Then the selected item gives me both the id and the display name without a second lookup. So I'm adding a small Employees() helper. It loads the employees table through Employee.LoadList, orders the list with Employee.NameOrdered, and selects the first entry. Both reports share this helper.

Edge cases matter here. If the user cancels, or the employee list is empty and nothing is selected, I return quietly. If Load reports failure, I show a message box: "The week could not be loaded." for the week report, and "The report's data could not be loaded." with the document's Name as the caption for the RN schedule. I never preview a half-loaded report. For the week report, the employee has to be read while the dialog is still open, so I store it into the week inside the using block. The date is read from the filter afterwards.

Other files change alongside this. MainWindow gets menu items for WeekEmployeeReport and RNScheduleReport that call these entry points, along with the two attendance reports. Several report files gain a `using SELRABEX;` directive and switch to `using static Sql`. A test class covering attendance reports with seeded March 2031 data is being added. Tests for this part should pin down that a loaded WeekAttendance for a seeded employee covers the chosen day's week. They should also check that RNScheduleReport's order follows the sort string, client name or ZIP, for the given RN and start day.